When deleting customers or contacts from the customer management grids under Mono, the wrong row disappears from the screen. The database record that was picked is deleted. But the grid drops its last row instead, and the underlying table keeps the deleted entry. After a delete, the list should lose exactly the chosen company customer, personal customer or contact. This should hold on Mono and on .NET, so users are not misled about what was removed.

Each delete loop in custMang does the same thing. It runs the SQL delete for a selected dtgrow, writes a log entry, and then calls Rows.Remove on dtgView or dtgView2. The grids are probably data-bound, because each row exposes a DataBoundItem. Under Mono, Rows.Remove on a bound grid does not reach the data source. It removes the last visible grid row and leaves the DataTable untouched. So the database and the table end up disagreeing with what is displayed.

My fix is to delete through the binding instead of through the grid. I cast dtgrow.DataBoundItem to DataRowView and call Delete on it. The DataView then drops the row, and the grid follows on both runtimes. For company customers, the existing comment notes that LtdNo is read before the row goes away. Because of that, the follow-up contact delete on b_LinkMan keeps working after the row is removed.

The same change applies in three places: company customers, personal customers, and contacts in ToolStripMenuItem2_Click. One edge case is that these loops walk over selected rows while deleting them. Whether deleting during that iteration still visits every selected row needs a check. Another is that DataRowView.Delete marks a row Deleted rather than removing it, unless the row was newly added. If the table is ever pushed through an adapter update, that could resend deletes, and those call sites need a look.

A test should select one row that is not the last, delete it, and check that the same row is gone from both the grid and the bound table. It should also check that the other rows stay, including with multiple selection.